When this user control leaves the visual tree, for example on a tab switch or navigation, its two polling loops (button status and helix suction settings) stop. Nothing restarts them when the control comes back, so the displayed values freeze until the control is recreated. Operators then look at stale machine state. The wanted outcome is that polling resumes on its own whenever the control is loaded again. Quickly unloading and reloading must never leave two copies of the same loop running.

Right now ReadButtonStatus and ReadHelixSuctionSetting both set the shared isRead flag to true and start a task that loops while isRead holds. UserControl_Unloaded clears isRead, which ends both loops within about a pass. Its own comment admits that nothing restarts them on a later load. So I need a Loaded handler that calls both read methods again. It uses the same IO addresses taken from gg.listDevices and gHelixSuctionSetting.listDevices, guarded against those being null, because the control may load before they are assigned. I still need to check that the XAML wires Loaded to the handler name I pick, since the declaration may not exist yet.

The shared boolean alone is not enough. If Unloaded and Loaded happen close together, isRead goes false and then true again before an old loop reaches its next check. The old loop keeps running beside the new one, and every reload could add another poller on the same port. Replacing the flag with cancellation tokens would mean reworking both methods and Dispose. A cheaper fix is a generation counter. Each read method captures the current value when it starts, and its loop also requires that value to still match. Loaded increments the counter before restarting, so any loop from an earlier start exits at its next check.

Loaded also returns early when isRead is already true. That skips the first load, where the loops are presumably already started elsewhere, and avoids bumping the generation needlessly. Tests should cover three things: unload followed by load resumes updates; a fast unload/load cycle leaves exactly one loop per kind running; and a load before gg or gHelixSuctionSetting is set does not throw.